In the TMPro example spawning code, the results of the generic AddComponent calls for TextMeshPro and TextMesh are still cast with "as" to the type they already have. The cast is noise and draws analyzer warnings. The code should read cleanly and behave exactly as it does now.

In both spawn branches the code creates a GameObject, places it at the origin, and adds a component with the generic AddComponent<TextMeshPro>() or AddComponent<TextMesh>(). It then applies "as TextMeshPro" or "as TextMesh" to the result. The generic overload already returns the requested type, so the cast does nothing and can never turn a valid reference into null. It only adds clutter and trips redundant-cast warnings. I'll drop the "as" in both places and keep the assignments to the typed locals as they are. A switch to the non-generic AddComponent(typeof(...)) would bring back the need for a cast, so the generic form stays.

Behaviour is unchanged. The TextMeshPro setup (alignment, fontSize 96, text "@") and the TextMesh branch that takes its renderer's sharedMaterial from TheFont.material both stay as they are. The TextMesh branch still needs TheFont to be assigned, as its comment says. No test is needed beyond confirming that the code compiles and both spawn types still produce their text objects. The other changed files probably apply the same cleanup and are worth a quick look for matching patterns.